When a tick updates a bar, the coarser buckets (3, 5, 10, 30 and default) are merged with the bid value rather than the tick's price. Their open/high/low/close then differ from the base bar. The buckets should receive the same price the bar itself uses.

In this routine the bar sets high, low and close from price and takes volume from ask. When owner is non-null, it then forwards the tick to owner.Bucket3, Bucket5, Bucket10, Bucket30 and BucketDefault through GetBar(barIndex).Merge(bid, ask, side, tick). Bid goes in the first slot, which is probably the price argument. The existing comment even says bid is what the buckets receive as price. So the aggregated bars are built from a different series than the base bar, and their OHLC drifts from it whenever bid and price differ.

The fix is to pass price as the first argument to all five Merge calls. Ask, side and tick stay as they are, so volume handling stays consistent with the base bar. The comment should be updated to say the buckets get the same price as this bar. I'm not touching Merge's signature, only what the callers pass.

A test should feed ticks where bid differs from price. It should check that each bucket's high/low/close tracks price, not bid, and that volume still follows ask.